The speed-limit violation time in this report comes out too low when a vehicle is still over the limit at the last track point: that final stretch of speeding is simply dropped. The report can also fail outright when no track data comes back for the period. Speeding that runs to the end of the track should be counted, and a missing track should be handled without an error.

Right now the code fetches an ApiTrack through reports_manager.getReportData and reads at.coords straight away, so a null track throws before the count check even runs. It then walks the coordinates for each entry in speedLimitList. It sets alarmTimeBegin when an over-limit stretch starts. When the stretch ends, it adds the elapsed seconds to alarmTime and resets alarmTimeBegin to DateTime.MinValue. Time is only added at that closing point, so a stretch that never closes before the last coordinate adds nothing.

My fix has two parts. I add a null check on at in front of the existing coords checks. After the coordinate pass, if alarmTimeBegin is not MinValue, I add the seconds from it to the dt of the last coordinate. The guard already makes sure coords is not empty, so indexing Count - 1 is fine there. I still need to check where alarmTimeBegin is declared and reset, so that an open stretch cannot spill into the next speed limit's pass. A test should cover a track that ends while speeding and expect that tail to be counted. It should also cover a null track, which should give no error.